The incremental counter settings panel can stop sending changes to the module. If reading the module's registers fails while connected, for example on a timeout or a dropped link, the enable, input, reset and speed controls go dead afterwards: edits in the UI are no longer written. A failed refresh should leave the controls working as before.

Right now the refresh block, once connected, first detaches every ValueChanged and CheckedChanged handler for the incremental controls, such as numericUpDown_incremental_4_speed and checkBox_incremental_4_enabled. Only then does it call _client.ReadHoldingRegisters for the 24 registers. The handlers are attached again only at the end of that block. If the read throws, execution probably jumps straight to an exception handler and skips the reattach, so every control stays detached until something else reattaches it. I need to check what the surrounding catch does.

I could reattach in a catch or finally. But the simplest fix is to do the read before detaching anything. A failed read then leaves nothing to restore, and the handlers are detached only once the data is already in hand. The same ordering fits the inverter and VSP refreshes, and I plan to apply it there too. Whatever runs after the detach still has to be safe. The indexing into values stays within offsets 0 to 23, which the read covers.

A test should make the read throw, then change a control and confirm that a write is sent. A second test should confirm that a successful read fills the controls without writing anything back.